The data trace control still looks up plot property-change names, view property switches (reference traces, cutoff point) and the gain/gain-history trace roles through the old trace plot interface, the old view-properties type and the old role list. Those definitions are being consolidated into shared constant holders that other data trace classes also use, so the control needs to follow. After the update it must compile against the consolidated definitions and behave exactly as it does now. Slider refresh, axis updates, cutoff markers and the visibility of history traces must stay unchanged.

Today the plot's PropertyChanged handler switches on e.PropertyName against constants nested in the ICATracePlot interface: signal value, selection, line colour, minimum and maximum timestamp point, and offset with its minimum and maximum. Each branch does its own work. The signal-value branch recomputes default offsets for traces of the current capture. The selection and colour branches refresh slider colours and labels. The timestamp branches push values into axisSettings. The offset branches update the slider on the plot's side. Elsewhere the control indexes mainViewController.Properties with CADataTraceViewPropertiesType.Reference and CADataTraceViewPropertiesType.CutoffPoint, and it checks MonitoredParameter.Roles for TraceRoles.Fftgain and TraceRoles.Fftgainref before creating a cutoff XYCursor in logarithmic mode.

The need is the consolidation. The property-name strings, the view-property keys and the role identifiers are moving into shared holders: TracePlotProperty, PropertiesConstants (ReferenceTraces, CutoffPoint) and ParameterConstants (GainRole, GainHistoryRole). The axis class is getting its own Property* names in the same style. This file has to point at those holders instead of the interface-nested constants and the old enum-style types. The logic around every reference stays exactly as it is. Only the symbol each reference resolves to changes.

I could keep aliases on ICATracePlot that forward to the new holder, which would leave this file alone. But that keeps two places that define the same names, and that duplication is what the consolidation is meant to remove. Switching the references here is a small, mechanical step and keeps one source of truth.

The main risk sits in the string values, not the identifiers. The switch only works if the TracePlotProperty members hold the exact same strings the plot raises in PropertyChanged. If a single value drifts, its branch silently stops firing. The slider colour would go stale, or the axis minimum would stop following the plot, and nothing would fail at compile time. The members also have to be compile-time constants to be usable as case labels. Their values must be distinct, too, since the grouped cases (selection with line colour, and offset with its minimum and maximum) depend on separate names. The Properties indexer on mainViewController now has to accept the PropertiesConstants key type, and I still need to look at how it is keyed. The same goes for roles: GainRole and GainHistoryRole must equal whatever role identifiers the monitored parameters actually carry. If they don't, logarithmic traces lose their cutoff markers without any warning.

Every other user of ICATracePlot's property names, CADataTraceViewPropertiesType and TraceRoles probably needs the same switch. The new GridTraceSettings and the monitor code are among them, plus anything that raises or indexes these names. The old definitions can go only after all of those callers have moved. The comments already describe the behaviour, so they stay as they are.

A test should raise PropertyChanged on a plot with each property name and check the branch. A selection or colour change should update the slider colour, and a timestamp change should update the axis minimum or maximum. It should create a logarithmic capture with a gain-role trace and a gain-history-role trace and confirm each gets a cutoff cursor, while a trace with neither role gets none. It should also check that history traces start deselected while the reference view is off, and that the cutoff marker follows trace visibility only while cutoff display is on.